This purchase list page's repeater code behind is hard to read. The command handler fetches a row view it never uses. The item-bound handler uses vague local names, such as a flag that says "return" when it really marks a cancelled or closed record, and a one-letter-style placeholder name. The cleanup should leave page behaviour exactly as it is.

In the item command handler, I see `drv` taken from `e.Item.DataItem` and then never read. The decision there uses the `lbl_isgive` label text and `e.CommandArgument`. Also, DataItem is usually null during a postback command, so the variable is dead and only misleads. I'll drop it. The bound handler still reads DataItem legitimately, so its own `drv` stays.

In the bound handler, `shouldReturn` is set when `process` is "2" or "4". Nothing returns early, though. The flag hides the delete button and the print placeholder. I'll rename it to `isCancelled`, since those process values probably mean a voided or finished request, though that is worth confirming. I'll rename `pp` to `phPrint` to match `ph_print`. The conditions stay the same. Delete is still hidden when isgive is "1" or "2", and print only for those process values. A check should confirm both buttons behave the same for each process/isgive combination.